The four-argument constructors of `FileLoggerThreadSimple` and `MultiFileLoggerThread` ignore the `FileCount` the caller passes and always use 10. Anyone asking for a different number of rotated log files silently gets ten.

The simple logger also loses log lines when a flush fails. If appending to the file throws, for example because the file is locked or the disk is briefly unavailable, the pending text is already gone.

The file count passed in should be honoured. Pending text should survive a failed write and be written on a later attempt, without losing lines logged during the write.

The constructor chains explain the first bug. The `(FileName, FileSize, FileCount, Encoding)` overload forwards to the full constructor with a literal 10 in place of `FileCount`. Every shorter overload that supplies its own count routes through it, so the count is lost. This happens in both `FileLoggerThreadSimple` and `MultiFileLoggerThread`. The fix is simply to pass `FileCount` through. The shorter overloads that default to 10 keep that default.

In the flush loop, the writer takes `l.Lock`, copies `l.Text` into `Text`, sets `NextWrite`, and sets `l.Text.Length = 0`, all before calling `File.AppendAllText`. If the append throws, the copy is discarded and the buffer is already empty, so those lines are gone.

I considered two alternatives. Putting the text back on failure is awkward, because new lines may have been appended in the meantime and the order would need care. Holding the lock across the file write would block every logging caller on disk I/O. Instead, I keep copying under the lock, leave the buffer intact, and only after a successful append take the lock again and remove the first `Text.Length` characters. New lines are only appended at the end, probably, so anything logged during the write sits after that prefix and stays queued. The `Math.Min` guards against the buffer having become shorter than the copy, so `Remove` cannot go out of range.

Some edge cases remain. On failure nothing is removed, so the next flush retries the same text plus anything new. If `AppendAllText` writes part of the data before throwing, that part may appear twice. The comment in the locked block needs updating to say the text is removed after writing.

Tests should pin down three things:
- A logger built with a `FileCount` other than 10 rotates to that many files, for both classes.
- A write that fails once, for example while the target is held open exclusively, still ends up in the file after a later flush.
- Lines logged while a write is in progress are neither dropped nor duplicated.